Running the setup utility with INSTALLRESTSSL, REMOVEREST or TEST but no second argument crashes instead of failing cleanly. Those commands should be handled like any unrecognised command and return the usual failure code, so installers calling the tool get a predictable exit status.

Today the switch picks a branch from the command name alone. INSTALLRESTSSL, REMOVEREST and TEST then read args[1] without checking it exists, so a bare command throws an index-out-of-range exception rather than returning an exit code. BONJOUR needs no extra argument and stays as it is. I could put a length check inside each case or check once before the switch. Adding a `when args.Length > 1` guard to each case label is cleaner: a short call stops matching the case and drops into the same fallback path that unknown commands already use. Calling scripts then see one consistent failure code.

While I'm in the file, the Process started near the bottom is never disposed. Declaring it with `using` releases its handle once the output has been read and the wait is done.

The test should assert that Run("INSTALLRESTSSL") alone returns 255, the same as Run("UNKNOWN"). The other two guarded commands probably deserve the same check.